Reading a BeidouMeas from its binary form wipes the satellite's PRN: after a successful read the PRN comes back as PRN.Null. The PRN is not in the wire form, so a read should keep the PRN the object already had.

The read method parses into a temporary BeidouMeas, so that a failed or truncated read leaves this instance unchanged. It then calls Copy(tmp), which takes the FlatCopy path. That temporary is built with the default constructor, so its PRN is PRN.Null. Copy evidently carries the PRN across along with the measurement fields, as the existing comment says the PRN "comes back as PRN.Null". So every successful read overwrites the caller's PRN with Null, and the measurement loses its satellite.

I could put the PRN back after Copy, or make Copy skip the PRN. Both are worse. Restoring it afterwards adds a save-and-restore step that is easy to miss. Changing Copy would affect every other caller that expects a full copy. Building tmp with this object's prn means Copy stays a plain full copy and the PRN survives. A failed read still returns before Copy, so the instance stays untouched. I still need to confirm that a BeidouMeas(prn) constructor exists and does nothing besides set the PRN. I will also reword the comment.

A test should read into an instance with a known PRN and check that the PRN is unchanged and the fields are filled in. It should also check that a bad ident byte leaves both the PRN and the data as they were.